The using directives at the top of this sync file in the SeltaVo.Sync namespace include several namespaces the file probably no longer references. They add noise and extra coupling to other projects. The file should import only the namespaces it actually uses, with no change in behaviour.

The file's header imports VataCORE, SeltaVo.SyncEngine, SeltaVo.Email, ValroNor, Tortenex.CrmDesktop.Common.Utils and Tortenex.CrmDesktop.Services.Core.Upload. These probably no longer back any type or extension method in this file. Stale imports like these hide which assemblies the sync code really depends on, and they make later moves or renames of those namespaces harder. Other files in the same effort get a similar pruning, so this one should be handled the same way rather than left for later.

I plan to delete only the unused directives and leave the rest alone: System, SQLite, CommonServiceLocator, SeltaVo and its database, view-model, service, settings and utils namespaces, the MelneDor ones, Microsoft.UI.Xaml, the remaining Tortenex ones, and Prism.Events. I have to confirm that no extension method or attribute resolves silently through a dropped namespace, because removing that namespace would change overload resolution or break the build. The real test is that the project compiles cleanly with no new warnings and that the existing sync tests behave as before. No new unit test is warranted for a change that only touches imports.